On the themes screen, money purchases are crossed up. If I open the confirmation for a dots theme such as Winter and pay with real money, I am sold the Midnight theme instead of the theme I confirmed. Every theme picker carries the Midnight product, and the confirmation's money button is really the Midnight picker's own button. Buying from a confirmation should sell exactly the theme that was confirmed. Tapping Midnight should still sell Midnight. When the store fails, the player should see the store's error and be charged nothing. This matters because players are paying for the wrong item.

Today every theme picker is built with its purchaseType fixed to PurchaseType.MidnightTheme, and the comment beside that line explains why. The theme panel has no money button of its own. Its purchaseThemeButtonHardCurrency and purchasePanelHardBuyButtonText are the ThemePurchaseButton and price label built on the Midnight picker, and clicking the Midnight picker calls panel.Show. So whatever theme the confirmation is showing, the money path runs through a button whose product is Midnight. Confirming Winter and paying with money therefore sells Midnight. The design ties two unrelated things to one button.

I want to untie them. Each picker should carry its own product, and I'll ask Singleton<IAPManager>.Instance.PurchaseTypeForTheme for it by theme type rather than hard-coding one. The confirmation dialog gets its own ThemePurchaseButton, "Buy Theme With Money Button", built beside the dots button. I wire that button into purchaseThemeButtonHardCurrency and purchasePanelHardBuyButtonText, and set its themePurchasePanel back to the panel. The Midnight picker keeps its own ThemePurchaseButton and price label, but they belong only to it now. It sells PurchaseType.MidnightTheme and nothing else.

One option is to keep a single shared button and swap its product every time the panel opens. I don't like that. It leaves the Midnight picker's identity and the confirmation's state fighting over one object. A dedicated button in the confirmation is cleaner. ShowConfirmPurchaseForCoins then has to point that button at the confirmed theme's product, and I still need to check that it does so through the picker's purchaseType. Until the panel sets it, I give the new button PurchaseType.WinterTheme through SetPurchase with the theme list, so it always has a real product and a price.

The Midnight picker also needs a place to show its loading and errors, since it no longer opens the theme panel. The dot bundle store already has loading, offer and error dialogs. So the Midnight picker's click will call store.Show. Its buy button also goes into the store's storeButtons array, which I grow from Bundles.Length + 1 to Bundles.Length + 2, with Midnight at the last index. Whatever the store does to those buttons while a request is in flight, such as disabling them or relabelling, should now cover Midnight too. I need to confirm the store loops over the whole array and copes with a non-bundle entry.

There are some edge cases. A confirmation closed without buying must not leave the money button pointing at the wrong product when the next theme opens. Setting the product on every show covers that. A failed or unpaid Midnight purchase should show the store's "Unable to Reach Store" error. It should not change the dot balance, grant any ownership or change the current theme. The dots path must keep working as before: it spends the price, selects the theme and still opens the bundle store when the balance is short. The file header comment is now out of date, so I'll rewrite it to say the money theme buys through the store panel.

Tests should cover both directions. Open Winter's confirmation, close it, then tap Midnight with a paying store: Midnight is owned, Winter is not, and the current theme is not Winter. Then open Winter's confirmation and press Buy Theme With Money Button: Winter becomes owned. With a failing store, tapping Midnight shows the dot bundle error, and the balance, ownership and theme stay unchanged.